The HUD's power-up meter keeps the moment a power-up was activated in a field called TESTVAR. The name reads like leftover debugging and hides that the value is the baseline for draining the power bar. It should be renamed to say what it holds, without changing how the meter behaves. That way anyone touching the power-up timing can follow it.

When a power-up starts, the HUD sets an iTween glow on butGlow and stores Time.time in TESTVAR. It then calls InvokeRepeating("UsingPowerUp") every 0.05 s. UsingPowerUp scales powerBar's x by the fraction of PlayerData.GetCurPupTime() still left since that stamp. For curPup == 4 (boost) it uses half the listed time. The field is only a start timestamp, so I'll call it pupStartTime. The other names in the class already use the "pup" abbreviation.

This is a plain rename inside the HUD class, so only the declaration, the assignment and the two reads in UsingPowerUp change. The field is a private float with no access modifier, so probably nothing outside the class reads it, though I'll search the project to be sure. The arithmetic, including the halving for boost and the division by GetCurPupTime(), stays exactly as it is. The fraction can still go below zero until the repeat is stopped, and I'm not touching that here. I'm making similar clarity renames elsewhere in the same pass, for example gemCost in MenuRegen and fadeVolume in Audio. No new test is really needed. A check that the bar reads 1 at the start and falls to 0 after GetCurPupTime(), or half of it for boost, would confirm the behavior didn't move.